The shared object that builds, caches and clears app pages and content views goes by an unclear name, VelsaLix, on Tools. Readers can't tell what it does. It should carry a name that says it produces pages, used the same way everywhere, and page behaviour should stay unchanged.

Today Tools exposes a static VelsaLix property set to a new VelsaLix instance. Every view model and view goes through it. They call GetPage with a NavPages value (once with a caller name), GetContentView for menu views, Remove to drop stacked pages when a page appears, and ClearAll on logout. The name says nothing about this role, so I want to call it a page factory. That means renaming the type and the Tools property to PageFactory. Then I'll update every call site: this claims tab view model's detail, other-detail and image-view lookups, plus the login, menu, billing, settings, claims controls and views.

This is a pure rename. The caching and null checks around each call stay as they are, so lazy `??=` fields still get the same instance. I'll keep the old name off instead of adding a forwarding alias, so no stale references survive. One view calls Remove without the Tools prefix, probably through a using static, and still needs checking. The build catches any missed reference. A test could still confirm that GetPage returns the same cached page across calls, and that ClearAll resets the cache.